The view-options parser still calls the old utility converter class and its ObjectToBool method. The conversion helpers now live under a different class with .NET-style method names, and callers across the codebase are moving to it. This file should follow so it keeps building against the shared utilities.

The view-options parsing reads a group header whose second argument is the show-advanced flag. If that flag can't be read, it falls back to false. Each item's second field is its checked flag, which falls back to true so the item stays visible. Both are read through Utilities.ZisConverters.ObjectToBool. The converter helpers are being consolidated under Utilities.ObjectToConverters, with names like ObjectToBoolean, ObjectToInt32 and ObjectToInt64. Other files are already switching, so this one has to switch too or it probably stops compiling once the old class goes.

I'll swap both calls to ObjectToConverters.ObjectToBoolean and keep the same default arguments. That way the fallback behaviour, false for advanced and true for checked, stays as it is. The parsing logic around the calls doesn't need to change. One thing to check is that the renamed method treats unreadable strings the same way the old one did. A test should cover both malformed flags: a bad advanced flag should give false, and a bad checked flag should leave the item checked.